The options dialog is supposed to change nothing until OK is pressed, but some edits apply right away. Ticking "suspend protection", entering the unprotect passwords, and renaming the stamp, print or settings toolbar buttons all reach the settings immediately, so Cancel does not undo them. Separately, a button can lose or swap its stamps after a stamp is deleted, OK is pressed and the add-in starts again. In that case it points at a different stamp than before. Both behaviours should be fixed: Cancel must leave the settings untouched, and each button must still show its own stamps after a save and reload.

At present, refresh_cbo_protdoc in the dialog does more than refresh the "view" entry. It also copies the "unprotext" and "restoresecure" checks into mysettings.Do_Unprotect and Do_Reprotect, and it builds the summary from mysettings. The cbo_toolbarart checkbox handler reads the current caption from StandPrintButtonBez, Stampbuttonbez or SettingsButtonBez. After the input box it writes the new text straight back to those fields. Because of this, any tick or caption typed in the dialog is already in the settings before the user chooses OK or Abort. The existing test RefreshCboProtdoc_StoresTheChecksAndMasksThePasswords even asserts that storing behaviour, so its name and its Do_Unprotect/Do_Reprotect assertion have to go.

The fix makes the combo boxes hold the pending state. The checks stay as checks, and passwords and captions sit in the entries' descriptions, read through GetDescriptionByKey. Only OK copies them into mysettings. The OK path therefore has to take over that copying for Do_Unprotect, Do_Reprotect, the unprotect passwords and the three captions. That code still needs a look to confirm it covers all of them. I prefer this to snapshotting the settings and restoring them on Abort, because a restore would have to know every field the handlers touch, and any field it missed would leak through. With no write at all before OK, nothing can leak.

The second problem concerns how buttons refer to stamps. OStamps_Butt is a comma list of indexes into WorkStamps. If the stamp array gets re-sorted by OrderNumber, for example after a deletion renumbers the order, those indexes end up pointing at other stamps. The plan is for a stamp to keep its index for good, so SortStamps, SortWorkStampsByOrdernum and SortTempStampsByOrdernum are dropped. Their callers need checking. Binding external buttons and stamps has a related gap, which CoreTests covers. A bound button's PNextButt and OStamps_Butt should be remapped to the new slots, and links to unbound items should be dropped. BindExternalButtons should also stop at the end of its loop instead of returning early, so that the remapping still runs when slots run out.

For the dialog tests I want two end-to-end cases. In the first, a shared edit step opens the dialog, ticks "unprotext", sets the password "secret" through the "defpasswords" entry and renames the stamp button to "Mark". After Abort, Do_Unprotect, Do_Unprotect_Passwords and Stampbuttonbez must still be "False", "" and "Stempel". After repeating the edit and pressing OK, they must be "True", "secret" and "Mark". Running the edit twice also checks that reopening the dialog reads the saved settings and does not carry over leftover box state.

In the second case, WorkButtons(0) gets stamps "0,1," and WorkButtons(1) gets "2,". I open the dialog, view Button 1, switch the outbar to the stamps header, view Stamp 1, confirm the delete entry in cbo_aufgabenst, and press OK. Then I simulate a new start by reading my.wpb back with Streamfromfile_WithXMLOverwrite and calling loadandbindexternalbuttons. The test resolves each button's index list to stamp names, skipping the empty item left by the trailing comma. Button 1 should then show only "Stamp 2" and Button 2 only "Stamp 3". If the indexes shifted, Button 2 would point at the wrong stamp.

Edge cases to keep in mind are an empty password, which must not add the password part to the summary, and a caption of "OFF", which still hides the button once OK applies it. The summary must keep masking the password through HidePassword now that it comes from the description, and the renamed ShowsTheChecksAndMasksThePasswords test keeps asserting that text.